Every summon scroll (Greydwarf Muster, Moder, Abomination charter, Morgen, Gjall) keeps its own reflection accessor for the humanoid's "m_currentAttackIsSecondary" field to tell a recall cast from a summon cast. That is the same lookup copied five times. It should be defined once and shared, so the secondary-attack recall check stays consistent and is maintained in one place.

Right now the Greydwarf warband scroll builds a private AccessTools.FieldRef<Humanoid, bool> named IsSecondary against "m_currentAttackIsSecondary". In its attack handler, after the HasLocalAttackAuthority check, it uses that accessor to branch into Recall(player) and return false. The Moder, Abomination, Morgen and Gjall handlers each carry an identical field of their own. If the field name changed, all five copies would have to be updated, and missing one would quietly break recall for that one scroll.

RootboundSummonRecall already holds the shared HasLocalAttackAuthority gate, so I'll put one internal static IsSecondary FieldRef there and have every scroll call RootboundSummonRecall.IsSecondary. A helper method would also work, but keeping it a FieldRef leaves the call sites unchanged apart from the qualifier. Each handler keeps its own order: authority check first, then the secondary check. A test should confirm that a secondary attack still recalls for each summon type and that a primary attack still summons.